Tests for the demo's Manage Forms tab cannot load or save a PDF through the demo's own handlers. Those handlers show a modal open or save dialog, and nothing in a test can answer it, so the test blocks. Tests need to supply a file path to that dialog, the way a user would, so the tab's real load and save paths get tested.

The test helper can already fetch controls by name, call handlers, pump messages with Application.DoEvents and build output paths through Output. What it lacks is a way to answer a file dialog. When btnLoadformField_Click calls ShowDialog on openFileDialog1, the test thread waits inside the dialog's modal loop. I would rather not change the demo so its handlers accept a path, because then the tests would skip the code users actually run. A System.Windows.Forms.Timer works because it ticks on the same message loop that the modal dialog keeps pumping. On each tick I can look at the dialog's internal form and, once it is up, fill in its file name box and invoke its Open/Save click handler. This relies on the FileDialog implementation keeping "form", "fileNameComboBox" and OnClickOpenSaveButton as private members, reached with what is probably the file's existing Private binding flags.

The timer can fire before the dialog exists or while it is still hidden. So a null or invisible form means I wait for the next tick. Before answering the dialog I stop the timer, so only the next showing is answered and later dialogs are left alone. The Manage Forms test should set this up before calling the load handler. It should then check that the tree fills with 11 nodes, and that the edited, saved file reloads with the expected fields.